The guild war can't be played on the map scene yet. The guild war screen comes up, but its parts are missing. There is no battle log with rows, no battle keys, no working attack on the enemy guild and no window to buy keys. There is also no way to lend heroes to a guildmate.

The war event's popup also lacks its top-winners list and the greyed-out look of its help, war box and winners' rewards buttons. The war events in the data's configs are never offered to the game.

A leader should be able to sign the guild up for the war from the popup, see the war log and keys, and fight a war battle against the enemy guild, just as the guild duel already can.

Today the map scene builds the guild war screen with a single call. It adds the GuildWarUI with a state machine of two transitions: Inactive to Battlelog on Activate, and anything back to Inactive on Deactivate. Nothing is wired into its fields. Its battleUI is whatever the plain component carries, and battleInfoPrefab, donationHeroPrefab and battleKeysPopupPrefab are left empty. So the log has no rows to spawn, the attack has no real duel window behind it, and the keys and lending windows have nothing to show.

The guild wars' event popup is built as a prefab with only the GuildWarEventPopUp component, and the Machine helper then gives it its transitions.

For the attack, I want the war to reuse the guild duel's window and not build a second one. The duel already picks an opponent guild, then its members, then the heroes. So I instantiate DuelPrefab() under the war screen with its transform kept local, drop the battleUI object the war screen came with, and point war.battleUI at the new GuildDuelUI. The war's mode then decides how the duel window behaves.

The Object.Destroy call is deferred to the end of the frame. That is fine here, because the field is reassigned at once and nothing reads the old one in between.

The battle info row needs its button switched on, since rows in the log can be tapped. The donation hero is a HeroCollectionItem that has to be tappable, so it gets a Button. The keys window is a MessageBoxBattleKeys prefab.

For the event popup I create the StateMachine together with the popup component, ahead of it, in the same Prefab call. I then set its transitions list directly and don't go through Machine. That way the machine is probably already there when the popup looks for it, and the transition list stays word for word the same as before. I should still check that Machine did nothing else that the popup relies on.

The popup's help, war box and winners' rewards buttons each get a UIDesaturate, so they can show as greyed out. topWinnersPrefab gets a GuildWarTopGuild row.

The popup needs the war events themselves. These are GuildWarEvent configs that the game loads on demand through the ConfigResourceManager, so the scene has to list them. For each json file in the configs/GuildWarEvent folder under Scenes.dataDir, I add an OnDemandConfigResource. Its id is the file name without the extension, its bundle is "configs", its prefab key is "configs-" plus the id, and its type is GuildWarEvent.

If the folder doesn't exist, I register nothing and don't throw, so data sets without war events still boot. I should check that the resource manager can already be found when the guild wars are set up, and that it loads these references the same way it loads the other on-demand configs.

The test setup should put the player in a guild as leader with the war not yet joined, give two battle keys, and set a team order for GuildWarBattle. Tapping sign-up should open the war screen and record the guild in the server's signed-up list. The log should show both guilds' scores, and the keys text should read "2 keys".

The attack should open the duel window in its ChooseOpponent state, and the battle should then be fought to the end. The existing guild duel test's fighting loop can be moved into a shared FightToTheEnd helper so that both tests use it. Both tests should end with no errors logged by the game.